Pressing B inside a room to switch its light is unreliable. Sometimes one press flips the light on and straight back off. Sometimes a press does nothing at all. It depends on how the game's frames line up with physics steps. Each press of B by a player inside a room should toggle that room's light exactly once. Holding B down while walking into a room should not flip the light on entry.

The light toggle is checked in the room's trigger callback, which runs once per physics step while a player is inside (probably OnTriggerStay). The test is Action2.IsPressed together with Action2.HasChanged, but HasChanged is a per-frame flag. A frame can hold several physics steps, and then the same press is seen as new on each step and the light toggles repeatedly. A frame can also hold no physics step, and then the press frame is never observed. So the edge has to be detected at the rate this callback actually runs. I keep, per room, each player's B state as of that room's last physics step, keyed by playerNum. A press counts only when IsPressed is true and the stored state was not held.

The first step after a player enters has no stored state. Treating B as held then would swallow a genuine press made in that same frame. Treating it as released would toggle the light whenever a player walks in already holding B. So I seed the stored state from !HasChanged, which means only a press that began in that frame counts. When the player leaves the trigger, I remove their entry, so re-entering starts fresh. Each room keeps its own dictionary, so rooms don't interfere with one another. The thief-ghost and caught checks after the edge test stay as they are.

A test should cover four cases:
- With several fixed steps per frame, one press toggles the light once.
- A press during a frame with no physics step still toggles at the next step.
- Entering a room with B already held does nothing.
- Pressing again after a release toggles the light back.